The comparison and equality members on Trans<a, b> are hard to read. Every null test wraps both sides in object casts and extra parentheses. CompareTo(object, IComparer) casts obj once into a variable called obj2, then casts obj again inside each null check. Its comment talks about "the cast copy in obj2", which adds to the confusion. I want these members to read plainly, with clear names, so reviewers can check the ordering and null rules at a glance. Behaviour must not change at all, because these instances sit in ordered sets and maps.

Today every null guard in Trans<a, b> looks like ((object)(this)) == ((object)(null)). The same pattern appears in CompareTo(Trans), CompareTo(object, IComparer), GetHashCode(IEqualityComparer), both Equals overloads, and the identity shortcut in Equals(object). CompareTo(object, IComparer) casts obj into obj2 and reads startState, operation and endState from it. Its two null checks cast obj again rather than reuse obj2. The logic is correct, but the noise hides the simple rule underneath. Null equals null, a non-null value sorts after null, and otherwise the three fields are compared in order and the first non-zero result is returned. The sibling types need the same cleanup: RegManip and RegRel carry the same pattern, plus redundant (int) casts in attributes, and RegisterOperation has an IComparer cast around GenericComparer.

My plan is to write the guards as this == null and obj == null. I'll rename obj2 to other and use it for both the null checks and the field reads. I'll reword the comment so it says the comparison and both null checks use the cast value in other. The cast still runs first, so a foreign type still throws InvalidCastException before any field is read. The single-argument CompareTo(object) keeps its cast, just without the doubled parentheses. In Equals(object, IEqualityComparer), the null branch becomes a direct cast compared to null.

The object casts only matter if Trans<a, b> or a base type declares its own operator==. In that case, this == null would call that operator, which might call Equals and recurse. It would also no longer be a plain reference check. I still need to confirm that no such operator exists on Trans or the sibling types. If one does, I'll keep the reference comparison for that type. In Equals(object), the test this == obj compares a Trans with an object, so it should stay reference identity either way. I'll check that too.

Edge cases to keep: CompareTo returns 0 for two nulls and 1 when only the other side is null, and the branch where this is null is kept unchanged. A non-null argument of another type must still throw from the cast, not return a sign. Equals(object, IEqualityComparer) must still cast in its null branch, so a foreign type throws there as well. GetHashCode(IEqualityComparer) must still return 0 in its null branch. The field order startState, then operation, then endState must stay exactly as it is, because a negative or positive result at an earlier field returns without reading the later ones.

Tests should lock in observable behaviour rather than form. Compare pairs that differ only in startState, only in operation, and only in endState, and check the sign of each result. Check that comparing with null gives 1 and that a foreign object throws InvalidCastException through both CompareTo(object) and CompareTo(object, IComparer). Check that Equals and GetHashCode agree on equal triples, and that Equals(object) returns true for the same reference. Running the same checks on RegManip and RegRel would catch any mistake in the parallel edits.